The PDF print views should hand their plot images to MigraDoc from memory instead of as base64 strings. That work probably brings a second VerticalAlignment type into scope. Every table row and cell alignment must still use MigraDoc's table alignment, so the printed layout stays unchanged.

In DruckEditor, the parameter box header rows merge their first cell across 14 or 15 columns, set the height to 8mm, and set `VerticalAlignment.Center`. That unqualified name works today only because the using directives resolve it to MigraDoc's table enum. The image work across the shared views probably imports namespaces that also define a VerticalAlignment. The likely result is an ambiguity error, or in the worst case a silent bind to the wrong type. This file is in the same partial class family, so I still need to check which usings it sees.

I will write out `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment` at each use. A using alias would also work, but it would have to be repeated in every file. Explicit qualification keeps each assignment unambiguous no matter what gets imported later, and the other print views get the same treatment, including their `Top` uses on cells. A test should confirm the project builds and that the header text in the rendered PDF is still vertically centred.